The static player transform on PlayerScript has a cryptic name, Mt, that tells readers nothing. It should be renamed to playerTransform so code that reads the player's position, facing or components is self-explanatory. Every test that touches the player has to keep compiling and keep checking the same behaviour under the new name.

PlayerScript exposes the player's transform as a static called Mt. The ads tests use it to read the Animator's isDead flag after a rewarded revive and to check where the player sits once the mini-game revive finishes. The restart, combat, level, boss and room tests use it the same way. The short name is unclear, so I'm renaming the member on PlayerScript itself rather than adding a second accessor alongside it. An alias would leave two names for one thing and keep the old name alive.

Because a rename breaks every caller at compile time, the test suites have to change together with PlayerScript. I also need to check any game code that still refers to Mt. The assertions themselves stay exactly as they are: same expected positions, such as Scene.StagePosition(0) plus the -10 z offset, and the same animator and NavMeshAgent checks. The tests pin down that behaviour is unchanged. A clean build and passing tests show the rename is complete.